A container's children list starts out null, so every caller has to check for null first. Adding the same control twice makes it a child twice. Children never learn which container holds them, and there is no way to remove one. Containers should always expose a usable child list, know each child's parent, and support removal, so UI tree walks and parent-relative layout work.

Right now ContainerControl leaves `children` null until the first AddChild call, and its own comment admits that every loop has to check for null. AddChild appends with no duplicate check. It never sets the child's Parent, and there is no RemoveChild. The new UIControl partial now has a virtual Children that returns an empty list for leaf controls. Code such as SetRelativeBounds and AlignTop reads Parent, and DataGrid checks `skeletonGrid.Children.Contains(listBox)`. All of that needs the container to override Children, always hold a list, and keep Parent current.

I'll initialise `children` eagerly. I'll keep the null guard in AddChild, because the public setter can still assign null. AddChild returns early if the control is already present, so re-adding it doesn't duplicate it or trigger another layout pass. RemoveChild clears Parent and invalidates layout. I'm also adding AutoScaleWidthPercent and AutoScaleHeightPercent for the layout loader. Tests should pin down three things: a fresh container has an empty Children list, a repeated AddChild leaves one entry with Parent set, and RemoveChild clears Parent.